The received-correspondence save no longer lines up with the enums the rest of the project uses. It records its change-history entries under a `ZmianyNaObiekcie` value and imports an enum namespace that the other correspondence code has moved away from, so it probably does not build. Saving a new or edited received item should keep writing its "Nowa korespondencja" or "Edycja korespondencji" history entry under a kind that actually exists in the current enums.

On save, the received-item code takes one of two branches. For a new entry it builds the mask, number and full number from `DataWprowadzenia`, then calls `zmiany.DodajNowaZmiane` with "Nowa korespondencja status:". For an existing entry it makes the same call with "Edycja korespondencji status:". Both calls pass `ZmianyNaObiekcie.Dodanie`. The sent-correspondence item is being moved onto the same enum set. It now uses `TypEwidencji.Wyslana` instead of `Korespondencja_wychodzaca`, and it used its own spelling, `Dodano`. So the change-kind members are probably being consolidated, and `Dodanie` no longer matches. I'll switch both calls here to `ZmianyNaObiekcie.Wprowadzona`, the member this code is meant to use. I'm not inventing a local mapping or a new member. The history text and the GUID argument stay exactly as they are.

The file also imports `Sekretariat.Base.Enum.Tworzenie`, which nothing in the touched code needs any more. I'll drop that import, but I still need to check that no other part of the file uses a type from that namespace. I also want to search the project for other uses of `Dodanie`, `Dodano` and `Korespondencja_wychodzaca`, since those will break the same way. A test should save one new and one edited received item. It should then assert that each history row has the expected description prefix and the `Wprowadzona` kind, and that numbering on first save still fills `Maska`, `Numer` and `NumerPelny`.